The StringTable accessors are being brought under one naming scheme. Many entries that callers reach as StringAt…, LookupString…, GetCachedString… or CachedText… are taking the plain GetString… form, and a few are taking a Load… form. This catalog still calls the old names, so it stops compiling once the table changes. It needs to call the new names so it builds against the updated table. The strings it reads, the entries it builds and how Apply behaves must all stay exactly the same.

This catalog's Apply method has a fixed order. It first checks the applied flag and throws with the text from StringTable index 2329 if the flag is already set. It then builds a SourceAdapter from entry 2402, applies it to the broker and adds the adapter's record count to recordCount. Next it walks BuildEntries, and any entry whose value comes back null gets a debug log built from 2330 and 2331 plus the key. The flag is set only after the loop finishes. BuildEntries is a long run of PidEntry initializers whose Key, Reference, Source, Transform, Variable, Multiplier and Format all come from StringTable accessors, so nearly every line depends on the names of those accessors.

The cause is outside this file. StringTable's accessors are being renamed so that names no longer hint at caching or lookup behaviour that callers do not care about. Every call site has to follow the new names. The sibling catalogs in the Ecu2 and EcuData namespaces make the same edits for 2329, 2330, 2331, 2402, 2359, 2362, 2110 and 2112, which tells me the new names are the ones each call site must use. Here that means the StringAt and LookupString calls, the GetCachedString calls for 5041, 4624, 5048 and 4675, plus CachedString7521 and CachedText2828, each move to the GetString form with the same index.

I am keeping this strictly to renaming the call sites. The code around it might tempt me to do more, such as folding the two nearly identical Reference entries together or pulling the repeated Multiplier and Scale pairs into a helper. I am not doing that. The comments in these catalogs deliberately record which entries share Source and Alias and which Key and Format repeat across the DSI catalogs, and any restructuring would change the order and shape of the list that reaches the broker. Leaving the accessor signatures as parameterless static methods that return strings also means no argument or evaluation order changes.

The main risk is renaming too much. Not every accessor in this file moves. CachedString7520, CachedText3041, CachedString7530 and GetCachedString4825 and 4826 keep their names here. The EcuData catalog also shows that some entries take a Load… prefix instead of GetString…, for example LoadString1886 and LoadString2452. So I cannot run a blanket search-and-replace on a prefix. Each call has to match whatever name StringTable now exposes for that index. Getting one wrong is a compile error, not a silent fault. The subtler risk is a typo in the number that still hits an existing accessor, such as 2397 against 2362 in the Multiplier fields. That would compile and quietly change a value, so I will check each index against the one it replaces.

Other catalogs across the project call the same accessors and need the same treatment, and some of them are already being updated in step. Any caller I do not touch will probably fail to build, and that is the check I want. I still need to look for reflection or string-based lookups of these accessor names, which the compiler would not catch.

A test should confirm that nothing but the names moves. Applying a fresh catalog to a broker should register the same sensors and routes, in the same order and with the same attribute triples, as before. recordCount should still be the adapter's count plus this catalog's. A second Apply on the same instance should still throw with the 2329 message and leave the broker untouched. Comparing the BuildEntries output field by field against a saved baseline would catch any index that got shifted by mistake.